Sales-line figures are wrong in several places. Saving a new sell line and its node tree can link nodes to the wrong line or parent when other users save at the same time. The total shown for a line is inflated because it counts invoices that belong to other people and to other lines. The CEO and supervisor totals ignore the person's last checkout and show all-time sales. Commissions are paid from these numbers. Each total should count only the right invoices, and CEO and supervisor totals should start after the last checkout.

The save routine builds a single SQL batch. It inserts the SellLine row, then the root SellLineNode, then one node per supervisor followed by that supervisor's children. After each insert it reads the new key with IDENT_CURRENT('SellLine') or IDENT_CURRENT('SellLineNode'). That function returns the last identity generated for the table by any session. If two people save lines at about the same time, @SellLineCode, @RootNodeCode or a @SarNodeCode variable can pick up someone else's row. Children would then hang under a foreign parent. SCOPE_IDENTITY() returns the identity from the current scope and session. Every read comes straight after the insert it belongs to, so swapping the function is enough. The batch structure stays the same.

ShowTotalSellForLine has two faults in its OUTER APPLY. Sln_L1 is never tied to the outer line, so the three-level node walk runs over every line in the table. SellLineFactor is joined only on Sl.SellLineCode, so every factor of the line is multiplied by every level-3 node found. I plan to constrain Sln_L1 to Sl.SellLineCode with NodeLevel = 1, so the walk starts at this line's root. I also plan to match Slf.PersonnelBazarYab to Sln_L3.PersonnelCode, so each factor counts once, under the bazaryab who made it. I'm assuming PersonnelBazarYab holds the selling personnel's code. The column name suggests it, but the write side still needs a look.

ShowTotalSellForCEO and ShowTotalSellForSarparast already receive the LastCheckout table, yet neither query filters on a date. Both sum every FacMali row since the beginning. The methods probably already compute DtForShow from LastCheckout for display. I want to add FacMali.CreationDate > @CheckoutDate inside the APPLY, but only when LastCheckout has rows. With no checkout the whole history should count, as it does now. I'm using a parameter rather than formatting the date into the text. The rest of this file concatenates values, but a DateTime turned into a string depends on culture, and that is a real risk for a Persian-locale app. The comparison is strict, so a factor stamped exactly at the checkout moment counts as already settled.

Connection.ExecuteMyQuery is called everywhere here with null as its second argument, and I'm not sure it can carry a SqlParameter. Rather than change a shared helper in another file, I'll add a small private helper here. It builds a SqlCommand on Connection.con, adds @CheckoutDate, and fills a DataTable through SqlDataAdapter. On an exception it logs through Controller.Log.LogFile with the caller name and returns an empty table, which probably matches how ExecuteMyQuery behaves. It closes the connection in finally. This needs System.Data.SqlClient. When there is no checkout the parameter is still added but the query doesn't use it, and SQL Server accepts that. One risk is that Connection.con is already open when Open is called. The call would throw and the method would return an empty table. I should check how ExecuteMyQuery handles connection state and match it if it does more.

I need to confirm DtForShow is a DateTime in both methods. The helper's signature requires that, and it must hold the checkout date itself, not a formatted string. If it is assigned only when LastCheckout has rows, it must still have a value on the other path so the code compiles. Any value works there because the query doesn't reference it. The MAX(CreationDate) "UnitlDate" column will now reflect only post-checkout invoices, which is what the screen should show.

Tests should pin down four things. Two concurrent saves must each get their own line and node codes, with children under the correct parent. A line total must equal the sum of that line's factors attributed to its level-3 bazaryabs, with no duplication and nothing from other lines. CEO and supervisor totals with a checkout must exclude invoices on or before that date. With no checkout they must include everything.